Several Android view and adapter files alias Android.Graphics.Color under the unclear name ColorA. Some other files also carry aliases that add nothing. We want the Android colour type referred to as plain Color, and the unneeded aliases dropped, so the code reads consistently and is easier to follow.

Right now this tab-building view imports Android.Graphics.Color as ColorA. It uses that alias for the white text colour on both the icon TextView and the title TextView. The "A" suffix probably exists to avoid a clash with another Color type. In this file, though, nothing else seems to need the plain name, so the alias only adds noise. The fix is to rename the alias to Color and update the two SetTextColor calls. I keep an explicit alias rather than a bare using Android.Graphics. Pinning Color to the Android type avoids ambiguity if another namespace in the file's imports, such as a Forms one, also declares a Color. That still needs a quick check.

The same rename applies in the adapter file and in the other base view, including constructor uses like new Color(TintColor) and the WithFallback arguments. In two other files, the Receiver and Mvx aliases get dropped. TimeChangeReceiver then derives from BroadcastReceiver directly, which probably works through the existing Android.Content import. Behaviour is unchanged, so the build is the real test. I also need to confirm that no remaining ColorA, Receiver or Mvx references are left behind.